The foregrip purchase test on island 7 checks money, the attachment flag and the recoil change. It does not check what the player actually sees. Nothing confirms that hovering the foregrip stand shows "Vertical Foregrip" as the look-at text. Nothing confirms that the rifle's attachment info lists the foregrip once it is bought. A broken label or tooltip would go unnoticed, so the test should cover both.

Right now the test finds the `JaltanixForegripPurchasable` inside the island only to read its position and move the player there. Then it equips the AK, buys the foregrip and asserts on StashBucks, `HasAttachment` and `ScreenRecoilAmount`. It buys again and checks that the attachment is gone and the original kick comes back. None of that touches text the player sees. I'll keep the stand in a local so I can call `Hover()`, assert that `PlayerUI.LookAtText` starts with "Vertical Foregrip\n", then `UnHover()`. A prefix check leaves the rest of the panel free to change. Unhovering right away means the look-at state doesn't leak into the rest of the test or into other tests.

After the first purchase, while the foregrip is fitted, I'll assert that `ak.Attachments.GetAttachmentInfo()` ends with "\n\n<b>Attachments</b>\nVertical Foregrip". The check belongs before the second buy, which takes the attachment off again. Checking only the suffix pins the section header and the name without freezing the weapon stats above them. The test should pin both strings, because any formatting change to them ought to be a deliberate edit to this test.